Visit feedback sent from the mobile app does not land in SR_Feedback. The save statement names columns the service lists never read, and it writes the time under BackDate while the lists read BackActionDate. Related mobile calls have the same problem. The request-to-hashtable mapping sends FeedBackArrangeDateTime, and the flow-step lookup adds an IsToUpgrade filter. These extras should go. A feedback (new, or a rewrite of an existing ID) should store exactly what the lists show and become the request's last feedback. The request save and the flow lookup should send only what they need.

FeedBackInsert builds one batch. If @ID is above zero it updates that SR_Feedback row. Otherwise it inserts a row and takes SCOPE_IDENTITY(). Either way it then sets SR_Services.LastFeedBackID and LastTime for the service. Today both the update and the insert name FeedBackUserType, BackDate, BackResult, BackResultValue and SatisfactionReason, and the insert also names ProgressID, CreateUserID and CreateDate. The service lists read none of those. They read mode, user, action time, satisfaction, timeliness, attitude, customer idea and description, and they read the time from BackActionDate. Any column the table does not have makes the whole batch fail. So the app's visit feedback probably never arrives, and LastFeedBackID never moves.

I plan to trim the statement to the columns the lists use and write the time into BackActionDate. I could instead keep the extra parameters and make them conditional, or add the missing columns to the table. But the code offers nothing to tell which columns exist, and the readers need only these eight. Keeping the statement to what is read avoids a second, drifting picture of the table.

Some behaviour stays as it is. The time still comes from fbE.BackDate when it is above DateTime.MinValue, and falls back to DateTime.Now otherwise. @ServiceID still prefers BusinessID when it is positive, else ServiceID. The update/insert split on @ID and the final SR_Services update are unchanged. The parameter sizes also stay: 2000 for CustomerIdea and BackDescription, 200 for Timeliness. I will rewrite the summary so it says only those columns are kept, because callers may still set ProgressID, FeedBackUserType, BackResult, SatisfactionReason or CreateUserID on FeedBackEntity. After this they are ignored rather than failing the save. CreateDate and CreateUserID will no longer be filled, and the SystemUsers.UserID default goes with them. Whatever reads creation info on feedback rows still needs a look.

The same mismatch appears in two nearby places. The entity-to-Hashtable mapping puts FeedBackArrangeDateTime next to the arrange user ID and name. I will drop that one entry. The user ID and name stay. The flow lookup always sets IsToUpgrade to 1 beside FlowID and the optional ServiceTypeID. I will drop that too, so the lookup filters only on what the caller passes. Whether any caller relied on the upgrade filter to narrow its step list still needs checking. If one did, it probably has to pass that filter itself.

Other files move with this. The tests call repair and customer-service code through extension names like ToStr, ToInt32 and ToInt64, and through a GetMaxFileID helper, so those are being supplied. ProgressID on the entity becomes an int. None of that alters this method, which no longer sends ProgressID at all.

No SQL Server runs in the test setup. The connection string points at a port that cannot answer, with a one-second timeout. So a test can only pin down that a visit feedback from the app gets as far as its database call. It should not fail earlier on parameter building or entity mapping. It should fail the way a database failure is reported, not with an exception before the call. Ideally it also checks that an entity with BackDate left at MinValue and BusinessID at zero still gets a parameter list built. Column names themselves can only be confirmed against a real SR_Feedback table.